When a withheld-VAT (tevkifat) document also has VAT not accepted by law, the declaration recomputes the VAT to write from the raw total. That throws away the value already worked out for the document. The declared VAT should be the already-computed amount reduced only by the non-accepted VAT.

In this branch, when `kanunenkabulEdilmeyenler` is not null, `yazilacakKdv` is rebuilt from scratch. The code takes `KdvTutar`, subtracts the non-accepted `KdvTutar`, and subtracts `belge.TevfikatTutar` again, cast to decimal with a null fallback of 0. This ignores whatever `yazilacakKdv` held coming into the block. The comment's example (140, 20 withheld, 5 not accepted) implies the withholding step has probably already run on it. If so, any earlier adjustment to `yazilacakKdv` is silently lost. Subtracting the withholding a second time from a separately read field also risks the two paths drifting apart. I need to confirm in the surrounding code that `yazilacakKdv` really is `KdvTutar` minus the withholding at this point.

The fix is to subtract only `kanunenkabulEdilmeyenler.KdvTutar` from the existing `yazilacakKdv`. Then the withholding is applied in exactly one place. I also update the comment so it reads 140 − 20 − 5 = 115. A test should pin three cases. With 140 total, 20 withheld and 5 not accepted, the result is 115. With no non-accepted record, the value stays at the withholding-reduced figure. With a null `TevfikatTutar`, only the non-accepted amount is taken off.